The timed pop-up dialogs in the store example close much sooner than they should. These are the "Thanks for your purchase!", "Check your internet connection" and "Connecting To Market..." boxes, and each one is meant to stay up for about three seconds. How quickly they vanish depends on how many GUI events arrive in a frame, for example from mouse or keyboard input. Each dialog should stay visible for three real seconds, however much input there is.

The three dialogs share one `timer`. Each dialog adds `Time.deltaTime` to it every time its branch of OnGUI runs, and when the timer reaches 3.0 the dialog clears its flag and resets the timer to 0. OnGUI is called several times per frame, once per GUI event such as Layout, Repaint and input events, and `Time.deltaTime` is the same for every call within a frame. So a single frame adds the frame time two or more times, and the dialog closes in a fraction of three seconds. It closes faster still when the user is moving or clicking the mouse.

The fix is to advance the timer only when `Event.current.type` is Repaint, which happens once per frame. I keep the threshold check and the reset outside that guard so that it behaves as it does today. An alternative is to move the timing into Update. I am not doing that, because the dialogs are drawn and dismissed inside OnGUI and the timer logic is tied to those branches. A test should drive several non-Repaint events and check that a dialog stays up until about three seconds of repaint frames have passed.